Under Mono there is no COM activation, so the scan processing wrapper never gets its processing core and scanning cannot work. The wrapper should also find and use the core assembly that sits next to the program when COM is unavailable. Disposal must not fail for such a non-COM object.

Today the constructor tries to create the processing core through COM activation. It catches the exception, traces it with "3.LOGSEV", and carries on. On Mono that activation yields nothing, so theObj stays null and m_IProcessingCore ends up null. The calls that follow, and Marshal.ReleaseComObject in IDisposable.Dispose, then work on a missing object. If theObj is still null after the COM attempt, I will resolve "ScanProcessingCOM.ProcessingCore, ScanProcessingCOM" with Type.GetType, passing false so it does not throw. When the type resolves I create it with Activator.CreateInstance. This reuses the existing interface cast, and it leaves the COM path untouched on Windows.

ReleaseComObject throws on a plain managed object, so Dispose has to check Marshal.IsComObject first. If the assembly is not found, theObj stays null as it does today. Whether the rest of the constructor copes with a null core still needs a look. A test should check that the fallback returns a working IProcessingCore and that Dispose does not throw for it.